The sensor data service is split across several files, but its declarations do not fit together: this part is not partial and repeats the constructor and database factory field. It should combine into one class, and the per-sensor event statistics method needs a name that says it is per sensor.

This file declares SensorDataService as a plain class with its own `_dbFactory` field and a constructor taking `IDbContextFactory<ApplicationDbContext>`. The other part of the class, in `Cyrerix.Services`, is partial and also declares that field and constructor. Because one declaration is not partial and both define the same members, the parts cannot form one class. I mark this declaration partial and drop its field and constructor. The other part is dropping its copies as well, so the single constructor and field must live in exactly one partial file. That file still needs a look, and so does whether DI registration still resolves the class.

I am renaming `GetEventStatsAsync` to `GetSensorEventStatsAsync`, since the stats are per sensor. Every caller needs updating. The method body stays the same: counts for the current and previous hour, day and week in UTC, with weeks starting on Monday. A test should pin those counts at boundaries, especially the Monday week start and the hour truncation, and confirm that the service is built through its one constructor.